The texts editor dialog names the number it receives "RI" and documents it as an appeal id, but the number it really carries is the card ISN. That misleads anyone who opens or calls the dialog and invites passing the wrong identifier. The dialog and its view model should name and describe this value as the card ISN, with no change in behaviour.

Today TextsEditorDialog takes an int called ri and copies it into the public field RI on TextsEditorDialogViewModel. The summary comment calls it the appeal id. ApplyCurrent then passes RI to OutAppealTextLinkRepo.SetText, next to TK and SelectedItem.Id. The repository name mentions "appeal", and that probably explains the old wording. But the value the dialog works with is a card ISN, so both the field name and the comment are wrong. I rename the constructor parameter to rcIsn and the field to RcIsn, and I reword the comment to say "card ISN". Flow and types stay the same, and SetText gets exactly the same value as before.

RcIsn is a public field, so any other code that reads or writes RI will stop compiling after the rename. I need to search the project for other uses. Callers that build the dialog positionally are unaffected. A caller using the named argument "ri:" would break, so I check for that too. I leave the field/property style alone, since that is not what this change is about. A test only needs to confirm that the number given to the constructor reaches SetText unchanged.